When an existing training request is opened for editing, the training value loses its decimals. A stored 1500.5 shows as 1500 in the value field, so saving can quietly overwrite the real amount. The field should show the full value, and an empty value should still show as zero.

In sMoveDados, mValorTreinamento comes from Val("" & field). The value is turned into text using the machine's number format, so on a comma-decimal system 1500.5 becomes "1500,5". Val only accepts a dot as the decimal separator and stops at the first character it can't read. It returns 1500, and CR_fFormataValor formats that truncated number. The Null guard with the empty string works, since Val("") gives 0, but it is the Val call that drops the decimals.

The fix follows the pattern the other fields in this routine already use: prefixing with 0 & instead of Val. A Null then becomes "0", and a real value keeps its locale text, which CR_fFormataValor probably reads in the machine's format. I'll note this in the comment. The test should store 1500.5 on one request and NULL on another, and check that txValTrein shows "1500,5" after EDITA, with the Null row still loading without error.